The data-range test only checks that the device's lower and upper limits for operating volume flow show up on the settings screen. Nothing checks that an edited limit is written back to the device. Nothing checks either that a limit the user did not edit is left alone, so the device's own newer value is not overwritten by a stale one. That round trip needs coverage.

The existing test seeds the lower limit at 1.5 and the upper at 90 through the fixture. It finds the range whose Title is the DataRangeVolumeFlowOperating resource and asserts LowerW and UpperW. It stops there. The screen's own write command first asks for confirmation in a WPF MessageBox, which Mono lacks, so I can't drive the write through the screen under test. The range object has its own Write that the screen calls after the prompt, so I call range.Write() directly and note in a comment why the screen is skipped.

To make the test meaningful, I change the device's lower limit to 2 behind the range's back and edit only UpperW to 95. Then I assert that Write returns true, that the fixture's upper register now holds 95, and that the lower register still holds 2. That last check pins down the edge case I care about: an untouched field must not push its stale 1.5 over the device's newer value. I extend the existing test and rename it to say that a changed limit is written back, rather than adding a separate test, because the read setup is the same.